Every time the main menu loads, the player's money is reset to 1453 and that value is written back to preferences, whatever was saved. Earnings and crash fines never carry over between sessions. The menu should load the saved balance and use 1453 only when nothing has been saved yet.

Right now the AnaMenu load path reads the settings from PlayerPrefs. For money, though, it sets AnaMenu.ToplamPara to 1453 and calls SetInt on "AnadoluBusSimulatorPara" with 1453. That undoes every SetInt the game makes elsewhere, such as the crash fine in PlayerCar_Script. The fix is to read money the same way ToplamKm and the theme are read: a GetInt with 1453 as the default. I considered writing the default back on first load, but nothing needs it, because the default covers an absent key. The crash count has a similar gap. HasarSayisi is incremented but never saved, so I also want it persisted under "AnadoluBusSimulatorHasar" next to the money, and RoadTests should check the stored value.

In the menu tests, the loading test should no longer expect 1453 to be forced into prefs. It should seed a saved balance and assert that this balance is what appears, which the test pins as 20. The probable seeding of 20 in setup still needs a look. The button-loop test should assert that with no saved value, each menu open shows the 1453 default. This covers both the present-key and absent-key cases.